The Word export of grids has drifted from the shared exporting framework and from the HTML grid. The grid builder still reads each field's style straight off the element, builds sub-report contexts through its own route, and tests grid cells for images against a type that is not the OpenXml drawing element. Column, row, value and separator fields should get the same resolved styles, container rules and row-expander handling as in the HTML export. Sub-reports should get the same context, and cells holding images should keep their formatting, so both exports look alike.

Today the base grid builder sets up a Word style per field by handing `element.FieldStyle` to `SetUpStyles` for column, row, value and separator elements. That is whatever style sits on the element itself. Nothing from the grid part's properties is applied, and neither is the container the field lives in. Only the grid-wide header style is resolved from `ReportPartGrid.Properties`, through `ExportHelper.GetFieldStyleHeader`. So a Word grid can come out styled differently from the same grid in HTML, which probably resolves field styles through the shared helper.

I want to resolve every field style through `ExportHelper.GetFieldStyle`. Each call gets the element, `ReportPartGrid.Properties`, the matching container constant from `ExportDataProperty` (column, row, value or separator) and `element.Position`. Row fields also need `RowExpanders` and an extra `false` flag, which I take to be the row-specific variant of the lookup; I still need to check what that flag means against the helper. The container constants live in `MelsaLor.Framework.Constants`, so that using directive comes in. This is better than patching `element.FieldStyle` in place, because the Word and HTML exports then share one set of style rules and keep matching as those rules change.

The matrix branch then gives every style definition the widest header column width, for both the data and header styles. The comment says separators and the grid header style are set up after this step and are not widened, and that order stays. The assignment is currently written as `ColumnWidth.Value = maxWith`. Since `maxWith` is taken from `ColumnWidth.Value`, the width looks like a nullable value, and its `Value` can't be assigned. I'll assign `ColumnWidth` directly instead.

Two smaller fixes belong here too. The per-cell loop skips reapplying cell properties when the cell already holds an image. It tests `e is Draws`, which is not the OpenXml `Drawing` element. So the guard probably never fires as intended, and image cells would have their properties applied again. Testing for `Drawing` makes the skip work. The sub-report path builds its `ExportContext` through `WordGridBuilder.CreateExportContext`. I'll switch it to `ExportHelper.GetSubExportContext` with the same arguments, so Word sub-reports get their setting, record mapping, level, part id, container name and position the same way as the other exports. The null check that follows still returns null when there is no context.

Other pieces move with this. `WordBuilderHelper` becomes partial and gains a data-cell handler modeled on the HTML grid. A separate partial of the builder gets a `BuildGrid` entry point and separator paragraphs. Defaults for the alternating background and the hyperlink colour come from `ExportDataProperty` rather than `DefaultStyle`. The CSS lookup calls `GetClassProperties`. I should check that nothing else in the Word builders still reads `element.FieldStyle` or the old context factory.

Tests should pin down several things. For a plain grid, each column, row, value and separator style definition should match what `GetFieldStyle` returns for that element's container and position, with row fields seeing the row expanders. For a matrix grid, every non-separator definition should carry the maximum header width in both data and header styles, and separators plus the empty-named header entry should keep their own widths. A cell that already contains a `Drawing` should not have its cell properties reapplied. A field with a sub-report whose context comes back null should yield no sub-report content.